ButtonActions fails for every button when the WPF or UI Automation libraries cannot be loaded. It fails even for buttons that never touch colours or the ink highlighter, because the method cannot start at all. Only the two features that need those libraries should be affected: the colour change by id, and toggling InkHighlighter. Every other action routed through ButtonActions should keep working in that environment. Where the libraries are present, colour changes (including the Ctrl modifier) and the highlighter toggle should behave exactly as they do now.

ButtonActions is one large Select Case over sender ids. Two branches reach into libraries outside WinForms and Office interop. The colour branch builds a GUI.ChangeColorInfo whose PaletteItem colour comes from System.Windows.Media.ColorConverter.ConvertFromString(controlComponents). It reads System.Windows.Input.Keyboard.IsKeyDown for both Ctrl keys and passes the result to coreColorTools.ChangeColor. The InkHighlighter branch uses AutomationElement.FromHandle on the active window handle, searches the descendants for the "InkHighlighter" automation id, and toggles it through TogglePattern if it finds it.

The cause is how the JIT works. It compiles a whole method before running it, and it has to resolve every type the body mentions, including types in branches that are never taken. If the assemblies behind System.Windows.Media, System.Windows.Input or System.Windows.Automation are missing, compiling ButtonActions throws before the first line runs. The outer catch inside ButtonActions never gets a chance to handle it, and every button fails, not just the two that need those types.

The fix is to move each of those branch bodies into its own Private Shared Sub: ChangeColorById(senderId, controlComponents) and ToggleInkHighlighter(). ButtonActions then only names two methods in its own class, and the foreign types are resolved when one of those methods is first called. I could wrap the branches in their own Try blocks instead, but that does not help: the failure happens at compile time, not inside the branch. Checking at runtime whether the assemblies exist would also be worse, since it adds probing logic when the split alone does the job. The bodies move unchanged, so the ColorConverter parse, the Ctrl check and the Nothing check on the found element all behave as before. I add a short summary comment so nobody folds the code back inline later. These methods are not trivial, so I expect the JIT not to inline them. If inlining ever pulled the types back into ButtonActions, marking them NoInlining would be the remedy.

Some edge cases matter. An invalid colour string still throws, now from inside ChangeColorById, and the exception still unwinds into ButtonActions' outer catch, so the existing comment about the outer catch logging the error stays true. With the libraries missing, pressing a colour or highlighter button now fails at the call to the helper, inside ButtonActions' try scope. That should land in the same logging path instead of breaking the whole method. The helpers are Shared, so coreColorTools has to be reachable from a shared context. I need to check that it is a shared field; the Shared call to CoreColorTools.ChangeColorInfoCode is already made that way. Elsewhere, GuidesModel declares lastCursor as a bare Cursor. I qualify it as System.Windows.Forms.Cursor, probably to rule out ambiguity with the WPF Cursor type.

A test should run ButtonActions with an id unrelated to colour or ink in an environment without the WPF/UIA assemblies and confirm that it runs. In the same environment, the colour and InkHighlighter ids should fail only through the logged error path. With the libraries present, a valid "#FF0000" colour should apply, holding either Ctrl key should still set the last argument, and InkHighlighter should toggle when the element is found and do nothing when it is absent.